The generated stairs mesh has no back wall. Looking at a staircase from behind, or down past its top step, you see straight into the inside of the solid instead of a closed surface. The stairs should be a fully closed solid with a proper back face. It must stay within the existing step-count limit for 16-bit index meshes.

Right now StairsMeshBuilder emits the step faces, a floor quad along the bottom at y = -0.5, and side quads that follow the zigzag profile as columns from the floor up to each tread. Nothing closes the plane at z = 0.5 behind the top step. From behind, the shape reads as open. I want a single full-height quad from -0.5 to 0.5 in y across the full width at z = 0.5, facing Vector3.forward, added through AddQuad next to the floor quad. One quad keeps the vertex cost fixed no matter how many steps there are. Per-step back segments would scale with the step count and eat into the index budget for no visual gain.

The builder then duplicates every vertex with negated normals for the inside faces, so the new quad is copied too. The capacity comment has to change. The fixed overhead goes from 4 to 8 vertices, giving (16 × 2047 + 8) × 2 = 65,520, which still fits under 16-bit indices, so 2047 steps stays the maximum. A test should check the vertex count for a given step count and that the back face normals point +z (and -z on the copy). It should also check that 2047 steps stays within the 16-bit limit. The stair Direction values in the house blueprint probably need checking once the back is closed.